After a screenshot attempt fails for lack of memory, the screenshot feature can stay stuck "in progress", so later screenshots cannot start. Whenever this failure path runs, the in-progress state should be cleared so the user can try again.

At the end of this method, the code reaches the low-memory path. The caller has already been given null because no texture size fits in memory. The code then calls GameManager.CheckMemoryAvailable with the screenshot low-memory title and message keys and m_ShowError, and clears m_ScreenshotInProgress only when that check returns false. If the check returns true, for example because memory looks sufficient at that moment, the flag stays set. Yet the attempt has already ended with a null result, so the feature is probably left locked.

I'll keep the CheckMemoryAvailable call for its error-reporting side effect and ignore its return value. I'll then reset m_ScreenshotInProgress unconditionally, since the outcome of this path does not depend on the check. I still need to look at whether other exit paths in the method reset the flag properly. A test should force this path with the check returning true and confirm that a following screenshot request is accepted.